In the log viewer's message detail box, the smart-tag tooltip (the value a user gave a tagged string, such as "Jane" for "call-0001") often fails to show when the pointer rests in the lower part of the tagged text. The font hasn't changed, so the hover check is tighter than the text on screen. Hovering anywhere over a tagged value should show its tooltip as soon as the box is on screen.

The smart-tag text box sets m_charSize to a zero SizeF in its constructor. Per the comment there, it stays zero until FontChanged fires, and until then the bounds test in the MouseMove handler is one character tighter. For a box that keeps its starting font, that covers the whole of a session. A pointer two thirds of the way down a character falls outside that test, so m_toolTip never gets the tag's value. I could set a fixed guess for the size in the constructor, but measuring text needs a real handle and the right font. So I'll have HandleCreated call the existing SmartTagTextBox_FontChanged handler, which means the size is measured once when the handle exists and again on each font change. The font-change path itself does not change.

The test opens the sample window and answers the smart_tag_dialog to tag "call-0001" as "Jane". It then jumps to the timestamp whose detail contains that line and finds the third character's position with GetPositionFromCharIndex. It calls OnMouseMove at an offset of one pixel right and two thirds of the font height down, then checks that m_toolTip's text for the box is "Jane". The box's font is never changed, so the test shows that the size no longer depends on a FontChanged event.